The Excel-driven unit tests no longer compile against the current libraries. Several names are now ambiguous or resolve to the wrong thing. IViewController can refer to more than one interface. The Pririra.Calculation.ETA types cannot be reached by a plain Pririra-qualified name from inside the test namespaces. Assigning a position to the view controller's Model property is no longer accepted without help. I want this test class, and its sibling Excel test classes, to build again and run the same comparisons as before, with no change in behaviour. Until then the regression checks against the spreadsheets cannot run.

ExcelTest resolves the view controller with GetService<IViewController>() and stores it in a property of the same short type. In Compare it sets ViewController.Model = position, starts the CalculationService, and casts PririraCalculationStrategy to Pririra.Calculation.ETA.CalculationEU. If that cast yields null, it falls back to the DynamicCalculation of MultipleCalculation. The two error paths further down cast the strategy in a similar way. One takes the StaticCalculation from IDesignCodeMultipleCalculation directly. The other tries DynamicCalculation first and then StaticCalculation. All of these names are written as if they resolve unambiguously, and they no longer do.

The short name IViewController now matches more than one interface among the imported namespaces, probably because another using brings in a second interface with that name. The one these tests want is the one the service locator registers, ProFi.Contracts.IViewController. I will spell out that full name on both the property and the generic GetService call. The property type then matches what is requested and no type argument can be inferred wrongly. I prefer this to dropping or aliasing a using, because the other imports are still needed elsewhere in the file.

The Pririra-qualified names fail for a related reason. These tests sit inside namespaces that start with Pririra, such as Pririra.ExcelUnitTests.ETA_EU. Inside such a scope, a leading identifier Pririra may bind to a closer symbol before the root namespace. Which symbol that is needs a look, but it is probably a nested namespace or type with that name. Prefixing each occurrence with global:: pins the lookup to the root namespace without touching the surrounding code. That means CalculationEU, MultipleCalculation and IDesignCodeMultipleCalculation in every cast, in Compare and in both error handlers.

Model no longer accepts an IBasePosition implicitly. It expects SellaVia.Common.IModel, and the compiler will not convert between the two interfaces on its own. An explicit cast to SellaVia.Common.IModel restores the assignment. I have to be careful with this edge case, because the cast moves a compile-time guarantee to run time. If a position object ever fails to implement IModel, the test throws InvalidCastException at that assignment instead of failing to build. The positions these tests build are probably concrete project types that implement it, but that is worth confirming.

The same breakage shows up in the other Excel test classes: ETA_EU, ETA_D_Fatigue and ETA_NOR_Fatigue. I will apply the same qualification and cast there so that the whole test project builds. Those classes have further fixes of their own. Some unused usings go away, EnumDictionary needs its ProFi.Contracts prefix, and length values are set through set_Value with Linear.mm. These are separate edits, and this file does not appear to need them. The null-fallback logic in every Compare and error path stays exactly as it is. Only the spelling of the type names changes.

No new test is needed. The check is that the project compiles and that each Excel test class still produces the same pass and fail pattern and the same logged deviations as before. One specific thing to pin down is that the multiple-calculation fallback paths still find a CalculationEU. A null there would mean a qualified name now points at a different type than intended.